The user-enumeration and copy code in DRPrefItem is cluttered, and that makes it harder to review. The copy constructor builds each Avid and Symphony user copy through a throwaway local. In the Symphony loop that local is even called NewAvidUser. The user-scanning blocks assign each of the five candidate settings paths to a numbered temporary before adding it, and they pass the selected flag as (int)1. I want these sections tidied so they read plainly. Behaviour must stay exactly the same: the same users, IDs, selected state, and file paths in the same order.

The copy constructor walks PrefItem.avidUserArray and PrefItem.symphonyUserArray. For each entry it declares a local, assigns a new DRPrefItem(curUser) to it, and then adds that local to the matching array on the new object. Both loops call the local NewAvidUser, which misleads in the Symphony case. The local adds nothing: it is written once and read once. Passing the constructed copy straight to Add does the same thing, and the misleading name goes away.

The Avid and Symphony directory scans follow the same pattern. For each user directory they take the folder name as userName and create the item with the ID built from the prefix and userName. Then they build five paths into settingsPath1 through settingsPath5, each added to filePathArray on the following line. The paths are "<userName> Settings.avs", "<userName> Settings.xml" and "<userName>.ave", joined with a literal backslash, plus MediaTool.avb and MCState joined with Path.Combine. The existing comment says none of these is checked for existence and that GetAllFilePaths returns them as listed, so order matters. I inline each expression into its Add call and keep them in the same sequence. I keep both ways of joining paths exactly as they are. Switching the backslash concatenation to Path.Combine could look like a cleanup, but it is a separate decision, and it would mix a behavioural question into a readability change.

The (int)1 cast on the last constructor argument is redundant, because 1 is already an int literal and that overload takes int iPrefItemSelected. The same cast also appears in the block that builds items from relativePath with userString. That block already uses AddPrefFilePath rather than filePathArray.Add, and I drop the cast there too. I could route the two directory-scan blocks through AddPrefFilePath for consistency. I don't know what that method does beyond adding, though. It probably exists for the relative-path case and may transform or filter its input, so that would need a look first. Keeping the direct filePathArray.Add calls keeps behaviour identical.

Edge cases are few because nothing semantic moves. Evaluation order is unchanged: each string is still built right before its Add, and the item is still constructed before its paths are added. Setting prefItem.parent = this and adding to symphonyUserArray stay as they are. The Symphony block mixes tabs and spaces for indentation. I use tabs in the lines I touch there, which only affects whitespace. Removing the numbered locals is only safe if nothing later in each loop body reads them, so I should check that before removing them.

Nothing else in the class or project needs to change, because no signatures, fields or names visible outside these methods are touched. Callers of the copy constructor and of GetAllFilePaths see the same data.

A test should pin down the result of scanning a known user folder for both Avid and Symphony. It should check the unique ID ("avidUser" or "symphonyUser" plus the folder name), the selected value of 1, parent being the scanning item, and filePathArray holding exactly the five paths in the listed order. For the copy constructor, the test should check that the copy's avidUserArray and symphonyUserArray have the same counts and titles as the source. It should also check that they hold new instances rather than the source's references.